The blackjack table tests include one that checks the order in which a round ends: the dealer's cards, then spot 1's win result, then the NewGame and Rebet buttons. It does this by waiting fixed numbers of seconds, so it depends on exact animation timings. That makes it brittle whenever those timings are tuned. The wanted outcome is a suite without this timing-bound check, so that it passes or fails on behaviour rather than on exact delays.

TheResultsComeAfterTheDealersCardsAndTheRoundsButtonsAfterTheResults sets up the table and runs two rounds. In one, the dealer only turns the hole card. In the other, the dealer draws a card and spot 1 takes even money through EvenMoneyYes. Each round pushes a DealerCondition and Winner. It then waits 2.1 s or 5.5 s and asserts that Canvas/Spot1/Win is shown while Canvas/Buttons/NewGame is not. After a further 1.1 s it asserts that NewGame and Rebet are shown. Its comments spell out the timeline it assumes: the hole card at 1 s, results 0.8 s later, buttons 0.7 s after the results, and a drawn card at 2.2 s. The assertions only hold while every one of those delays stays exactly as written.

I could widen the waits instead of dropping the test. That defeats the purpose, though. The check is about ordering inside gaps of under a second, so longer waits would land after the buttons appear and the first assertion would fail. Re-deriving the constants each time the pacing changes just keeps the brittleness. So I am removing the test outright rather than rewriting it.

Nothing else in the class should need to change. The helpers it used (Table, Bet, Deal, Winner, Shown, NoErrors) are probably shared with other tests, but I still need to confirm none becomes unused. After the removal I want the remaining tests, such as ExitAsksThenLeavesTheTableForTheLobby, to build and run unchanged. I should also check whether any other test still covers reaching NewGame after the results.